The battle tests call SinglePlayTests.Leave() only as the last line of each test. When an assertion fails or a wait times out first, the player never leaves the battle. The next test then starts from a dirty state and fails for the wrong reason. Cleanup should run however a test ends.

In MultiPlayTests, Leave() is the final statement of the test method, after the RunUntil on ClientData.Instance.Final and the asserts on the step and the 50 gamoney reward. If any of these throws, the call is skipped. SinglePlayTests and SweepTests have the same pattern. xUnit builds a fresh class instance per test and calls Dispose when the class implements IDisposable, even after a failure. So I'll make each of the three classes IDisposable, have Dispose call Leave, and drop the trailing calls. A try/finally inside every test would also work, but it repeats at each site and a new test can easily forget it.

One edge case: Leave() now also runs for tests that never enter a battle, and for ones that failed partway. I should probably check that Leave copes with those states. It also runs for every InlineData case of the Theory. The tests to watch are a failing case followed by a passing one, to confirm that state no longer leaks between tests.